Several CE service procedures have no end-to-end coverage against the simulated instrument: capillary flush, lifter installation accuracy, LabAdvisor system clean-up, tray belt tension and fill tray. The flush cannot be exercised at all, because its dialog asks the operator to type a flush time and the test harness can only confirm dialogs, never enter text. Tray vial states also need to follow the module's own numbering, or vial handling is misread. The goal is tests that drive these procedures the way an operator would and pin down pass, done and abort outcomes.

The dialog hook in the test class records each dialog's text, runs the optional operatorAction, and then posts a BeginInvoke to the dialog that sets DialogResult to OK and closes it, unless the dialog is already disposed. That is all an operator can do today. Any procedure that reads a value from a text box, such as a flush duration, gets whatever default the box holds, so there is no way to check that the entered time reaches the instrument.

I want a second piece of operator behaviour next to operatorAction: a string the operator types into a dialog before confirming it. I'll keep it as a field, typed, which a test sets up front. Inside the posted callback, if it is non-null, I fill every TextBox found by walking the dialog's controls with AllControls and then confirm as before. The value goes into a local before BeginInvoke, so the callback uses the value in effect once the operator's action has run. The early return for a disposed dialog stays, and the InvalidOperationException catch around BeginInvoke stays too, for a handle that is already gone. Filling every text box is a blunt choice. Targeting a box by name would tie the harness to each dialog's layout. The procedures that ask for input seem to carry a single field, but I'll check that as I add more.

With that in place, the flush test types "5", expects Passed and ce.FlushedSeconds equal to 5. It then empties tray position 2 and expects AbortedbySystem, so the missing-vial path is covered in the same test. The lifter installation test expects Done with three LiftFingerDeviation values, "12.00", "20.00" and "8.00". When the second finger's deviation is raised to 140, it expects AbortedbySystem and only "12.00" and "140.00" recorded. That pins down that the procedure stops at the first finger out of its limit and does not read the remaining ones. Tray belt tension is judged on the mean clearance: "33.00" gives Done, and raising one finger's clearance to 240 gives "103.00" and an abort.

The clean-up test starts with vials 5 and 7 sitting on lifters 1 and 3, with their tray entries marked accordingly. It expects Passed, all three lifters empty, both positions back to 1, and PressureControl at 1. The clean-up has to read where each vial is, and that depends on the tray vial state numbers. TrayVialState on the driver side had Tv_Empty first. The module reports in-tray, inlet, outlet and replenish first and empty last, which is how the CE plug-in's VialState orders them. With the old order, every state decoded one slot off. I'm reordering the enum to match and noting in its comment where the numbers come from. Code that compares against Tv_Empty or casts raw numbers probably needs a look as well.

The fill tray test covers the loop that keeps asking. Position 47 starts empty, and the operator's action on the FillTrayAccToTable dialog puts the vial in. The test expects Passed and exactly one prompt, which shows that the procedure re-checks the tray and stops asking once every needed vial is there.

The remaining work is to confirm that AllControls exists and recurses into containers, and that the simulator exposes Tray, Lifters, LiftFingerDeviation, LiftFingerClearance, FlushedSeconds and PressureControl with the meanings these tests assume. I also need to check that each test gets a fresh harness instance, so that typed and operatorAction do not carry over from one test to the next.